The splash screen's handoff to the menu lacks a test. If the platform layer is not ready when the splash finishes, the menu must not load early. Once the platform becomes ready, the menu should load promptly, and only after the splash's last node has played.

SplashScene plays its logo nodes and then moves on to the "menu" scene. That handoff depends on two conditions: its own sequence has finished, and the platform reports it is ready. Nothing in the menu tests checks this ordering. A change to either the node sequencing or the readiness check could send the player to the menu with the platform still down, or leave the splash stuck after the platform comes up. I am only adding a regression test, with no production change, to pin the behaviour.

The test calls Platform.Initialize and then Shutdown, so the platform starts not ready. It builds an inactive splash object, wires logoAnim through the existing SplashNode helper, gives it a plain error object (the scene probably expects one), and then activates it. After 240 frames the logo node should have switched itself off, and the active scene must still not be "menu". Re-initialising the platform should then let EngineLoop.RunUntil see "menu" within its limit of 10. A finally block re-initialises the platform so later tests do not inherit a shut-down platform.